In the Responsavel handlers of this API module, the create and update methods store the bound request object in a variable named just `b`, which says nothing about what it holds. Give that variable a descriptive name so the handlers read clearly and are easier to maintain, without changing behaviour.

PostResponsaveis and PutResponsavel both bind the request body with this.Bind<Responsavel>() into a local called `b`. They pass it to ResponsaveisService.Create or Update along with ip and user, call LimparCacheResponsaveis, and return OK through Negotiate. The only problem is readability. A one-letter name hides that the value is the Responsavel being saved. It may be a leftover from another handler that was copied.

I'll rename the local to `responsavel` in both methods. That matches the type and the domain language already used in the module. It is a purely local rename, so the bind call, the service calls, the cache clearing and the status code all stay exactly as they are. Nothing outside these two methods depends on the name. Other handlers in the module or in related modules may use the same terse naming and are worth a look for consistency. No new test is needed. Existing tests for POST and PUT of responsaveis should still pass, which confirms that behaviour has not changed.